Several host tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, wraps the whole test body in try/finally and restores the writer at the end. This boilerplate is repeated across test classes. It also makes assertions read against everything the test printed, not against the call under check. The ads test in the menu tests is one example, and the button test in the action tests is another. Tests should capture only the output of the specific call being asserted on, with the restore handled in one shared place, so each test reads as plain steps.

In AdsDoWhatEachStateAsks I redirect Console.Out to a StringWriter before anything else runs. The whole test sits inside a try, and the finally puts the original writer back. The log therefore collects everything: the Amazon-build coin checks, the paused-state interstitial, and both showBannnerAds messages. The Assert.Contains for "ShowInterstitialAd" and the Assert.Single on "CreateBanner" both search that one growing buffer. A stray "CreateBanner" from an earlier step would be counted against the banner check, and I can't tell from reading which call a line came from.

I'll use the shared Logged helper on HostTest. It takes an Action, redirects the console, runs the action, restores the writer in a finally and returns the captured text. Since the restore lives in one place, this test no longer needs its own try/finally, and System.IO can go from the usings. The interstitial check becomes an assertion on the output of ads.DisplayAd alone. The banner check wraps exactly the two SendMessage calls in a lambda, keeps the returned string, and splits it on '\n' for Assert.Single. This is the key behaviour to pin down: two banner requests must produce exactly one CreateBanner line. I could have kept one capture around the whole test, but that keeps the cross-talk I want to get rid of.

Narrowing the capture changes what gets seen. The Amazon-build DisplayAd calls and RequestForMopubAd now print to the real console. That is fine because nothing asserts on their text. The MoPub LOADING state check and the removeAds/Load round trip on isIgnoreAds stay as they are, just without the extra indentation. One edge case: if an assertion throws inside the Action, Logged still restores Console.Out before the exception leaves, which matches the old behaviour.

The button test in the action tests gets the same treatment, capturing each EngineHost.Run separately. That tightens the "You clicked" check to the run right after each click. The other tests in this file that print should probably be checked for similar hand-rolled redirects.